When uploading a letterhead, client company logo, or a prepared-by or authorized signature image, a failed database save is silently ignored. The method goes on to write the image to the local directory and reports success, so the local copy and the database disagree and the caller believes the upload worked. A failed database store should make the whole operation report failure and skip the local write.

Each of the four save methods sets a parameter value (1, 5, 3 or 4) and awaits UploadImageAsync to store the image in the database. It then writes the file to a local path from GetLetterHeadImagePath, GetClientCompanyLogoImagePath, GetTCPreparedBySignImagePath or GetTCAuthorizedSignImagePath. The awaited result is thrown away. The enclosing methods return a bool, and UploadImageAsync appears to return one too, since it is awaited as a Task of bool. A false from the database step is therefore lost, the local write still happens, and the method probably reports true. Checking the result and returning false early is the smallest fix that keeps the database as the source of truth. It also leaves any exception handling after the call unchanged. Wrapping everything in a transaction or rolling back the local file would be heavier and is not needed, because the local write comes second.

A test should make UploadImageAsync return false and confirm that each of the four methods returns false and writes nothing locally. The success path should still write the file. I still need to check whether any other callers of UploadImageAsync discard its result the same way.